The uspGetMatriculaDetalle wrapper still returns the generated uspGetMatriculaDetalle_Result rows. Callers should get the same shared PeldeZa result type that the other enrollment, student-history and lookup procedures are moving to, so that calling code works with one consistent set of row types.

Today uspGetMatriculaDetalle builds two ObjectParameters. MatriculaID is typed int when null, and EmpresaID is typed string when null. It then calls ExecuteFunction with the generated uspGetMatriculaDetalle_Result. The sibling wrappers, such as uspGetMatriculaMateriaXIDMultiple, uspGetTipoModBibliotecaXTipo and uspGetAlumnoHistorico, are being switched to types in the PeldeZa namespace. This one is the odd one out. I change only the generic type, in both the declared ObjectResult<T> and the ExecuteFunction<T> call, to PeldeZa.uspGetMatriculaDetalle. The parameter handling and the procedure name stay exactly as they are.

The risk is in materialization. ExecuteFunction maps columns to properties by name. I still need to confirm that PeldeZa.uspGetMatriculaDetalle has settable properties whose names and nullable types match the procedure's columns, and probably a parameterless constructor. Callers that name uspGetMatriculaDetalle_Result need updating as well. A test should call the wrapper with a known MatriculaID and EmpresaID and check that the rows and their field values come back filled in. It should also pass a null MatriculaID and check that the call still runs.